The dashboard fragment's local variables have names that hide what they hold. A variable that reads the account's NextCalibrationDate is called LastCalibrationDate. The pieces of the split calibration message are _message1 to _message4, and one of them is misspelled _mesage2. Others are just x, str, resn or message1. The same loose naming shows up in the notification and payment code. Anyone reading the calibration or lockout logic has to reconstruct what each value means, and the "Last" name sends them the wrong way. The names should say what the values are, and behaviour should stay exactly as it is.

The dashboard fragment works, but its local names make it harder to follow than it should be. The worst one is LastCalibrationDate. It holds _viewModelDashboard.account.NextCalibrationDate, and the comment beside it says DateTime.MinValue marks "no next calibration date". A reader who trusts the variable name expects a past date, while the code is comparing the upcoming one. It appears in two places: the service date display, and the block that decides whether to fetch a calibration message. I will rename both to NextCalibrationDate so the name matches the property it reads. In C# a local named the same as a member on another object does not clash, because the property is always reached through account.

The calibration message method splits on "<br>" and rejoins the first four pieces, dropping the third break and moving "</p>" to the end. Its comment gives the example of "a<br>b<br>c</p><br>d" becoming "a<br>b<br>cd</p>". The pieces are called _message1, _mesage2, _message3 and _message4, which look like fields because of the underscore and include a typo. I will call them firstPiece through fourthPiece, since they are fragments of one message and not separate messages. The Length >= 4 guard, the Replace of "</p>" and the order of joining stay the same.

The remaining renames are small but worth doing in the same pass. Both casts of this.Activity to ActivityMain are named x, one before GotoLogin and one before ReplaceToPayment, and they become mainActivity. In the date split, str becomes dateString to sit beside the existing digitString. The split keeps Substring(0, 8) and Substring(8, 3), so a string shorter than 11 characters still throws and the catch still leaves the texts unchanged. In the lockout dialog, message1 becomes subMessage, though it is still passed under Constants.ARG_MESSAGE1. That key is a contract with DialogFragmentResetLockoutEligibility, so I leave the constant alone. resn becomes restrictionMessage.

I am keeping this to local renames on purpose. I could go further: fix the DefultMonthValue spelling elsewhere, rename the ARG_MESSAGE1 constant, or rework the Substring split so it handles short strings. Each of those touches public or shared names or changes behaviour, and that mixes a readability pass with a logic change, which is harder to review. The same pass covers the related files: notificationId becomes notificationTemplateId where it reads the NotificationTemplateId key, intent1 becomes intent, tempValue becomes monthIndex, ntmpId and ntfId get full names, and the analytics parameter labelAmountOption becomes labelCardOption in CE_CardOptionClick. That one is a parameter name, so callers using named arguments would break. I need to search for any call that passes labelAmountOption by name before making it.

The edge cases that matter are those where a rename could silently change which value is read. In the service date block, the comparison reads the local assigned from the account property and the later ToString reads that property directly, so renaming the local cannot alter the output. In the message join, I must keep the concatenation exactly as "first<br>second<br>" followed by third and fourth pieces and then "</p>". In the lockout receiver, template id 7 still broadcasts LOCKOUT_STATUS true and 5 still broadcasts false.

A test for the calibration formatter should assert that "a<br>b<br>c</p><br>d" produces "a<br>b<br>cd</p>". It should also check that input with fewer than four pieces comes back unchanged. For the date display, a formatted date of at least 11 characters should split into the upper-cased first eight and the upper-cased next three. Beyond that, a clean build is the main check, since every change is a rename.